NeedleTrap's debris code names its three spawned pieces bodyPart01, bodyPart21 and bodyPart12. The numbers follow no order, so a reader can't tell how the pieces relate or whether one is missing. The fire and cannon traps are getting the same cleanup of their debris and helper variable names. The NeedleTrap pieces should be numbered plainly so the traps read alike and are easier to maintain. Behaviour must not change.

In NeedleTrap, the explosion code spawns three debris pieces: a TrapSmallBody, a TrapBigBody, and another TrapSmallBody. Each spawns at the trap's position with a random rotation: 0 or 180 on X and Y, and -90, 0 or 90 on Z. Each then gets a Rigidbody force from Random.Range(-forceRange, forceRange) on X and Random.Range(forceHeight, forceHeight) on Y. The pieces are held in bodyPart01, bodyPart21 and bodyPart12. These suffixes look like indices or a small/big coding, but they match no pattern in the code, so they mislead more than they help.

I'm renaming them to bodyPart1, bodyPart2 and bodyPart3 in spawn order. This is how CannonTrap's body1/body2/body3 read. FireTrap is being moved from force1, force2 and a to descriptive forceRange, forceHeight and angleRandom names. NeedleTrap already uses forceRange, forceHeight and angleRandom, so only the piece variables need to change here. I'm keeping the names ordinal rather than naming pieces by size. The other traps number their pieces, and since NeedleTrap spawns two small bodies, size-based names would need a suffix anyway.

These are local variables, so nothing outside this method refers to them. I'll still check that each old name is replaced at its use site and that no reference is left behind. Spawn order, rotations, force arguments and the angleRandom logic all stay as they are. A test would only need to confirm that three debris objects still spawn, with the same prefabs and forces as before.